The API helper and several neighbouring classes do not follow normal C# naming. There is a PascalCase parameter (QRCodeResult), underscore-prefixed and PascalCase locals (_data, NewData), and query keys written as interpolation holes around string literals. Elsewhere the names mislead or are misspelled: a Grid field called AbsoluteLayout, and cookieManeger. This makes the code harder to read and review. I want these names and forms tidied to normal conventions with no change in behaviour. Every request URL, return value and error popup must stay exactly as it is today.

The API helper has three methods to tidy here: GetVPN, CheckInstaller and RegisterDevice. Each one builds a GET URL from apiBaseUrl and a query key, and the key is written as an interpolation hole around a constant string, such as {"getVPN"}, {"checkInstaller"} and {"registerStorage"}. That hole evaluates to the same text as writing the key directly, so it only adds noise. It also suggests the key might vary, and it never does. The locals follow no single convention: GetVPN and RegisterDevice use _data, which reads like a field, and CheckInstaller uses NewData, which reads like a type or property. The GetVPN parameter is QRCodeResult, in PascalCase.

I want to fix the names without touching what the methods do. The parameter becomes qrCodeResult and the locals become data and newData. The query keys go straight into the string literal. Each argument is still passed through Uri.EscapeDataString exactly as now, and null email or password still falls back to string.Empty. The response handling also stays as it is. A failed or missing response shows Error_ServerNotAvailable. In GetVPN, a parse failure shows Error_Unknown and returns null, while a null body or Success false returns null with no popup. In CheckInstaller, a null result or Success false shows Error_Unknown. RegisterDevice still starts from a fresh RegisterDeviceData and keeps it when the body deserializes to null. The existing doc comments stay accurate as written.

I could go further and pull the shared parts into a helper: the "GetAsync, check status, push popup" sequence and the email/password query fragment. I'm deliberately not doing that here. The three methods differ in small but meaningful ways. GetVPN returns null, RegisterDevice returns an empty object, and the popup rules differ between them. A shared helper would either blur those differences or need flags to keep them. A rename-only pass keeps the review trivial: every URL string should be character-for-character identical to before.

The same cleanup applies in the surrounding files. The storage helper has _file, _json, _lastTimeAccepted and _lastInformationDate, plus a PascalCase DateOfLastLegalInformation parameter, a stray semicolon after an if block, redundant parentheses in data.Add, and a temporary that is returned immediately. The cookie service and TranslateExtension have similar single-use temporaries. MainPage has a Grid field named AbsoluteLayout. That name is wrong and it shadows the type, which is why the code has to spell out Xamarin.Forms.AbsoluteLayout. I'll call it RootGrid. The EasterEgg bindable property is misspelled RotationLenght, so it becomes RotationLengthProperty. That change has to be made on the control as well as at every use site.

A few spots need checking rather than assuming. Renaming the GetVPN parameter breaks any caller that passes it as a named argument, so I need to search for QRCodeResult: before changing it. For RotationLenghtProperty, the property name string registered with BindableProperty.Create may also be used in XAML, so I need to look for that. The navigation bar colour currently comes from the hex literal #FDE900, and I'm moving it to the YellowLight resource. That only preserves the look if YellowLight holds that exact value, so I need to confirm it in the resource dictionary.

For tests, the most useful check is that each request URL is unchanged. Capturing the URI passed to GetAsync for GetVPN, CheckInstaller and RegisterDevice should show the same query keys and escaped values. That includes a QR code containing '%' and null credentials becoming empty values. Beyond that, the existing outcomes should hold: GetVPN returns null on Success false, CheckInstaller copies only the non-credential fields onto the passed-in object, and RegisterDevice returns a non-null empty object on server failure or a null body.